The value that carries the reader's request random number is named RandomSum, on both the port parameter and the reader info. "Sum" suggests a checksum, which misleads anyone reading the unlock flow. The name should say it is a random number, with behaviour unchanged.

Today the lock-status response handler reads four bytes of the reply into ReaderInfo.RandomSum as a hex string. Before sending the unlock command, the port code copies that value into Parameter.RandomSum, and the unlock command builds its content from it. The doc comment already calls it 请求随机数, the request random number, so only the identifier is wrong. Next to real checksum arithmetic in the same command builder, the word "Sum" is confusing.

Both properties are internal, so I can rename them outright. A forwarding alias would keep the misleading name alive for no caller. I'll rename the property on the parameter class and on ReaderInfo, fix the assignment between them, update the parsing site, and rename the matching local in the unlock command. Other references probably exist and still need a look, but the compiler will flag any I miss. A test should confirm that, for fixed inputs, the unlock command's content bytes come out exactly as before.